In the settlement view model, a temporary local is used only once: it holds the coin count divided by the level value and is then passed straight to SetJieSuanInfo. Inline it so the method reads more directly, with the same behaviour. This matches similar cleanups elsewhere in the UI code.

Right now the setup code decodes CountCoin and baozouNowLevelValue through FaLaoHuHang.JieFaLaoZheng. It stores their integer quotient in tmpCount and then calls SetJieSuanInfo(CountCoin, tmpCount). The local adds no name that explains anything, and it is never read again. So I can pass CountCoin / baozouNowLevelValue directly as the second argument. I'm doing the same one-use-temporary inlining in the WuSuoPu effect and slider code, which keeps the style consistent.

Behaviour has to stay identical. It is still integer division, evaluated once at the same point, with the same operands. A zero baozouNowLevelValue would still throw, exactly as before. I'm not adding a guard here, because that would be a behaviour change and needs its own decision. No other code refers to tmpCount, so nothing else has to change. A test, if there is one, should check that SetJieSuanInfo still gets the total coins and the truncated quotient. For example, 7 coins at level value 2 should give 3.